When the mouse moves quickly while drawing a MagicLine, the stroke doesn't fill in between samples. Every extra vertex stacks up just one step past the previous point, leaving straight jumps and wasted vertices. Each fast move should instead be evenly filled along its path so the line looks continuous.

In the mouse-move branch of MagicLine, I add about one vertex per pixel moved, looping `distance` times. Every iteration writes the same point, `(newPos - temp) / distance + temp`. That is a single step from `temp` toward `newPos`. So a 5-pixel move produces five identical vertices near the old position, and nothing spans the gap. The loop index is never used in the position, and that is the whole bug. The fix is to scale the offset by `(i + 1) / distance`. Then the k-th vertex sits k/distance of the way along, and the last one lands exactly on `newPos`. The vertex count and z of 89 stay as they are. I'll correct the comment too, since it currently describes the buggy behaviour.

The Draw class has the identical interpolation loop with `p1`/`p2`, so it needs the same change. A test should pin down that a horizontal stroke in Draw produces positions stepping one unit apart in x, with the final vertex near the stroke's endpoint.